The scene setup builds the camera, the home floor and a spawner, but no level content. It has no chunk, tile or enemy prefabs and no rule sets, so choosing a quest in the briefing queues a level that has nothing to assemble from. The camera's teleport swirl never pops the player in, and there is no on-screen notice when a quest starts. The home area also does not line up with where levels begin. The scene should be set up so that a chosen quest produces a playable level joined to the home floor, with a visible new-quest notification.

Right now the scene gives the camera a bare Animator, puts a 40-wide HomeFloor at (0, -4) and the Spawner at (0, -2), and wires up the Manager, including its player prefab. The LevelAssembler is created but never gets any rule set prefabs, so a queued level has nothing to build. The level prefab builder I'm writing places chunk (0,0) from x 0 rightward with its floor top at 1.5. The old floor sits under that span, its top at -3.5, so it would lie 5 below the first chunk's floor instead of leading into it.

So I'm moving the home floor left of the first chunk. A 22-wide box centred at -11 ends at x 0. At y 1 with height 1 its top is at 1.5, level with the chunk floor. The spawner goes to (-11, 3.5), above it. I'm calling LevelPrefabs.Build(assembler) last in setup, after the Manager fields, so the assembler gets its ruleSetPrefabs once the rest is in place. The Animator gets an event on TrackingCamera.kTeleportTriggerKey at the end of the swirl that calls EventPopInTeleportTarget, so teleported players actually reappear. I'm adding a QuestStatus sprite with a 3-second notificationDuration. UIGameStatus.QuestStarted probably needs to notify every QuestStatus, since it is currently empty.

The test should go through the briefing, pick the first quest, and check that q_forest is active and that a level is queued or a rule set exists. Because prefabs now sit in statics, each test start has to restore the game's static fields.